The two price-import pages hold their Excel reader in a field called `nh`. The name says nothing about what the field is, so anyone reading the import code has to look up its type. Give the field a clear, descriptive name on both pages so the import paths read plainly.

On the batch price page, the `ExcelHelper` instance sits in a field named `nh`. The single-price page has the same field with the same name. Each page uses it exactly once, in the upload handler. The batch page calls `ReadBatchPriceExcel` with 8, and the single page calls `ReadPriceExcel` with 7. Each call fills `priceImp` through ref, and the code treats a null result as a failed read. The name `nh` is unclear and does not describe the field's role, which makes these handlers harder to follow.

I'll rename the field to `excelHelper` on both pages so they stay consistent. I'm keeping the field itself rather than creating a local helper inside the handler, because this is meant to be a rename only. The arguments, the ref handling and the null check stay exactly as they are. The field is private by default, so the only risk is a remaining reference to `nh`, and building the project would catch that. No test is needed beyond confirming that both imports still behave the same.